The Job06 panel tests only log in, so they never run in the state a real player is in when opening the attribute panel. They should enter a scene first, as the newer player-data and bag tests do. That way the show/close and cancel-while-loading behaviour is checked in the actual game context.

Both Job06 tests begin with Game.LogIn("tester") and then call UIManager.ShowUI on the attribute panel. Login alone does not place a role in a scene. The newer tests for player data and the bag start with Game.EnterScene(), which seems to be the helper that takes a role into the world. I want the panel tests to use the same setup so every UI test starts from one consistent state.

There is a side effect. A new role's first scene plays the newbie video, a story window that hides the pop layer. In the first test that would probably stop UI_PLAYER_ATTR from ever counting as open within the 100-frame wait. So I close UIInfo.NewbieVideoUI explicitly right after entering the scene, and leave a comment explaining why. Waiting for the video to end would be slower and less predictable.

The second test checks that closing the panel while it is still loading cancels the open. Besides ShowUI succeeding, it only asserts that the panel never appears, so the video does not get in its way and I leave it alone. The tests should still require that the panel opens with its PlayerAttrUILogic attached, and that an early close keeps it from opening within 60 frames.